Several core helpers misbehave at their edges, and the core tests do not catch it. A select enumerator whose selector returns null throws from Current even after a successful MoveNext. A map entry stored with a null value probably does not read back cleanly as null through Get or an untyped TryGet. The Linux syscall wrappers for reading a file's status and changing its mode have no test against real files. Subscribing to and disposing from an observable while another thread keeps setting its value may fail. Each of these should work and be covered by tests.

The select enumerator, in both its untyped and typed forms, uses a null check on the cached current value to mean "MoveNext not called yet". A selector that legitimately projects to null or default therefore makes Current throw after a successful MoveNext, which breaks any consumer projecting to a nullable type. I am replacing that null check with an explicit started flag. MoveNext sets it, Reset clears it, and Current throws only when it is unset. While I am in there, the enumerable-taking constructor creates its own enumerator that nobody else can dispose, so I will track ownership and dispose only that one. An enumerator handed in by a caller still belongs to the caller.

For the core tests, I will run a selector that always returns null over the list with both SelectEnumerator<int, string?> and SelectEnumerator<string?>, and assert that MoveNext succeeds and Current is null. In the map test, next to the existing checks that "none" exists but TryGet<object> fails, I want Get("none") to return null and TryGet with an object? out parameter to report true with a null value. Together these pin down that a stored null is a real value and not a missing key. The map implementation probably needs a look to make sure both of these hold.

The Linux SysCall wrappers get a test marked with SupportedOSPlatform("linux"), an attribute that xUnit does not act on, so it does not by itself skip the test on other systems. It writes a five-byte file, calls Stat, and checks StSize and that StMtime matches File.GetLastWriteTimeUtc in Unix seconds. It then calls ChMod with S_IRUSR | S_IWUSR and reads the result back through File.GetUnixFileMode. The StatResult field layout depends on the architecture, so I will compare StMode (with the 0x8000 regular-file bit) and StNlink of 1 only when the process architecture is X64. That keeps the test from asserting a layout I cannot vouch for elsewhere, while size, mtime and chmod are checked everywhere.

Last is the observable counter. After the existing assertions on values and hook calls, I will subscribe the recorder again and start a task that calls Set 200000 times. While that task runs, the test thread keeps subscribing a fresh Recorder and disposing it at once, and then waits on the setter. If the observable walks its observer collection unguarded while the collection is mutated, this probably surfaces as an exception out of Set. The fix belongs in the observable's notify and subscribe paths, which still need a look. The test only has to show that the setter task finishes without faulting.